The test plate image generator in the image analyzer tests can only draw one fixed layout: the static grid, the three fiducials and the QR code at its fixed corner. It also renders every mark at exactly its true pixel. To test scanner device calibration end to end, I need to render a real calibration grid plate, such as the Cal270 with its own fiducial positions and QR location, as a scanner with a known device error would show it. The existing tests that use the defaults must keep producing the same images.

Today the plate image class reads the static members Grid, Fiducials and QrCodePosition directly. It reads them in Crosses, in the fiducial drawing (diameter and positions), in the cross length and in the QR placement. ToPixel rotates and shifts a workspace point into camera coordinates, swaps the axes and scales by PixelPerMicron. Everything the image can show is fixed except Rotation, Shift, the drawing flags, QrText and Dots. So I can't draw a Cal270 plate, whose grid and fiducials differ, and I can't simulate a scanner whose pixels sit off their true places.

I'm adding instance properties PlateGrid, PlateFiducials and QrPosition. Their defaults are the existing statics, so current callers see no difference. Every internal use switches to them, including Crosses, FiducialDiameter and CrossLength, so the whole drawing follows one chosen grid. I keep the statics because other tests probably refer to them as the plate's known truth.

For the device error I'm adding a Distortion function from PointF to PointF, defaulting to identity. I apply it at the very end of ToPixel, after the axis swap and scaling. The device error lives in image space, and the calibration under test corrects image pixels. Distorting workspace or camera coordinates instead would mix the error into the rigid transform the analyzer fits, so it would no longer be a pure device error. Because every mark goes through ToPixel, crosses, fiducials and QR placement all pick up the distortion without extra code.

One edge case is the fiducials: they are drawn under a saved graphics state, probably with a transform centred on the ToPixel result. Only their centre moves, and the quarter-disc shape stays undistorted. That is fine for a smooth, small error. The QR code is likewise placed by its distorted centre and drawn unwarped, which the decoder needs anyway. Cross lines are drawn between distorted endpoints, which is straight-line approximation over a short length.

The calibration workflow test then drives the rest. It draws a Cal270 plate with a shift large enough to fit the plate, with the QR at the grid's own spot and a distortion that stretches y by 0.3 % and waves x sinusoidally. It saves the image as PNG with the DPI restored and serves it through the fake scanner. It then checks that the stored device calibration maps the distorted images of two true pixels 5000 px apart back to 5000 px apart. It also checks that all grid crosses are found afterwards, and that the residual drops below a fifth of its value before calibration. Existing plate-image tests should keep passing unchanged, which confirms the defaults preserve the old rendering.